Logging into a folder named without any backslash, such as a plain relative name, fails instead of creating the folder and writing the line. HMAC signing also treats different Chinese keys as identical. Both should work, and tests should guard them.

I am adding two regression tests. In CreateFolder, to check whether the parent folder exists, the code calls path.Substring(0, path.LastIndexOf("\\")). A name like "dordavik-log" has no backslash, so the index is -1 and Substring throws. The fix treats such a path as sitting in the current folder, which exists, and creates it there. Log probably reaches CreateFolder with the bare folder name, but I still need to check how Log builds its path. The test deletes "dordavik-log" first, writes "一行" through Log, and reads the file back. That pins three things: the folder is created, the file is created, and the Chinese line survives the round trip.

For HMACSHA1Text, ASCIIEncoding turns every Chinese character into '?'. That makes "密钥" and "钥匙" the same bytes, so they give the same hash. Switching to UTF-8 keeps pure-ASCII keys and text byte-identical to before, so existing signatures should not change. The test asserts that the two Chinese keys give different results.